Some of the Ball code reads oddly. The initial speed is built from literal zeros while the acceleration beside it uses the shared zero vector, and the obstacle overlap test has a stray "+ +" in its bottom-edge comparison. Both should be tidied so the code reads consistently and isn't mistaken for a bug. Behaviour must stay the same.

In the Ball constructor, mSpeed gets a new Vector2D(0, 0), and mAcceleration on the next line gets Vector2D.Zero. I'll use Vector2D.Zero for both so the two initialisations match. That swap is only safe if Vector2D is a value type, or if nothing mutates the shared Zero in place through mSpeed. I still need to check that in Vector2D before I rely on it. If it turns out to be a mutable class, I'll keep the explicit construction.

In the obstacle overlap check, the last condition reads obstacle.mPosition.Y + +obstacle.mMaskRelativePosition.Y. The second plus is just unary plus, so the value and the bounding-box test are already correct. I'll drop it so nobody reads it as a typo hiding a bug, and leave the other three edge comparisons alone.

Neither edit should change behaviour. A quick check that a new ball starts at zero speed and that mIsUnder is set for an overlapping obstacle is enough.